When ApplyChanges reprocesses a measurement, anything still being identified when the file runs out of lines is dropped and never evaluated. With a workflow that has no segmentation, the whole scan is one measurement, so it ends with no sample at all. With segmentation, an object that reaches the last line is lost in the same way. The measurement still open at the end of the file should be evaluated like any other, from the lines as they came in, and this should hold with and without references. Otherwise users get incomplete or empty results in measurement.xml.

Today the chunk loop feeds each output frame to measurementIdentification.ApplyFrameAndReturnMeasurementEnd. Only when the returned information reports MeasurementEnded does it build an RtFramesAndRefs from the held frame stacks, queue an EvaluateJob on evaluateWorker, and collect the root sample in the callback. Nothing happens once the loop is over. A measurement that never sees an end condition inside the file stays open inside the identification and is discarded. That covers the whole scan when there is no segmentation, and the last object when segmentation is on.

I want the identification to close whatever is still open once the last chunk has been read. That result should then go through exactly the same evaluation path. So I am pulling the "if ended, build frames and refs, queue the job, collect the sample" block into a local function, EvaluateIfEnded. The loop calls it per frame, and I call it once more with the result of measurementIdentification.EndMeasurement() after the loop. I still need to confirm that EndMeasurement returns MeasurementEnded false when nothing is open. I also need to check how the abort branch leaves the loop and what that means for this final call. I prefer this to duplicating the block, because the evaluation and clean-up then stay in one place.

Evaluating from the held frames only works if those frames are still around. When the workflow does not take a live average, the held lines have to be averaged from their frames. So the reference module holder's keepInPool needs to be true when LiveAverage is off, and not only with segmentation. KeepRawFramesInPool needs the same rule for the no-reference case, where raw frames are used.

A test should pin down three cases. First, the example scan without segmentation gives a d1 equal to the index over all lines. Second, the same scan with its reference files deleted gives the normalized difference of the mean raw bands 10 and 5. Third, with the file cut to 25 lines and an objects workflow, exactly one s1 sample is found, carrying the value of the object that runs up to the last line.